The online uploader no longer builds against the shared contract's data items. It still refers to site values spelled YouTube and FaceBook, and to a Completed state for upload files, while the contract spells the sites Youtube and Facebook and uses different task-state names. The code should compile against the contract as it now stands and behave exactly as before. The same sites should get the same plug-in keys, provider names and "My Videos" album paths, and uploaded files should count as succeeded in the same cases. Users must not see any change in which site is chosen or in how results are reported.

This file branches on SnsSite in three kinds of places. It sets provider credentials per site in a switch. It maps the site to the provider string "YouTube" when it builds the site name. It puts Facebook albums under a "My Videos" folder in two download paths. It also builds a CompletedUploadFileInfo per work file and sets IsSuccessed from whether the file's state equals TaskState.Completed. The enum spellings it uses are no longer what the contract defines, so the fix is to follow the contract's names: SnsSite.Youtube, SnsSite.Facebook, and TaskState.Success for a finished upload. The neighbouring upload code is moving the same way, to Pause, Failed and NotStart.

I am not touching the string literals. Keys like "YouTube.Client.Id" and "FaceBook.App.Id", and the provider name "YouTube", are what the SNS plug-in expects, and they have nothing to do with how the enum is spelled. This also means nothing should derive those strings from the enum's ToString for YouTube, since the value's name is now Youtube. The new site helper maps that case to "YouTube" explicitly for this reason. I am renaming references rather than adding aliases to the contract enum, because aliases would leave two names for one value across every consumer.

For the state, I need to confirm that the upload path really sets Success on a finished file and not Completed. The download save code still talks about Completed, so the two kinds of transfer may end in different states, and a wrong pick would quietly mark every upload as failed. Separately, the branch that sets isTaskSuccessed to false when a file's state is Success reads inverted and needs a look of its own. A test should check that a file left in Success yields IsSuccessed true. It should also check that Youtube and Facebook still pick their credential keys and the "My Videos" album path, and that the Youtube site name still comes out as "YouTube".